The key-reservation routine for a channel, and several neighbouring helpers across the MIDI output code, use meaningless local names like `num` and `num2`. This makes the bidirectional search for a free key hard to follow and review. Give these locals descriptive names so the up/down search and its boundary handling read clearly. Behaviour must stay exactly as it is.

`reserve(byte tryKey)` starts two cursors at `tryKey`. One walks upward and stops at 0x7f. The other walks downward and stops at 0. Each pass through the loop claims the upward key in `m_channelKeysInUse` if it is free. If that key is taken, the loop checks the downward key, and a free downward key breaks out and is claimed after the loop. When both cursors are at their limits and both keys are taken, the method returns 0. With the cursors named `num` and `num2`, the existing comments ("num may just have moved up to 0x7f…", "num2 is free…") are hard to connect to the logic. I'm renaming them to `upKey` and `downKey` and updating those comments to match. I'm not restructuring the loop, because the subtle case needs care. The upward cursor can have just stepped to 0x7f without that key being tested yet, and that is why the second exhaustion check re-reads `m_channelKeysInUse[upKey]`. Keeping the control flow as it is preserves that.

The same clean-up goes into the related code. In `pitch2midi` the locals become `keyNumber` and `midiKey`. The tuning code uses `keyAdjust` where the name `maxValue` was misleading. `checkList` gets `count1` and `count2`, which already match its messages. The event adders use `midiTime`. `bytesToString` loses a redundant buffer alias. None of this changes behaviour. Existing tests, or a quick reserve test, should still pin down the results. A test should cover a free `tryKey`, the fallback to the nearest free key above or below, and a return of 0 with `m_channelKeysInUse` left unchanged when every key is taken.